The test files are cluttered because every helper call carries its class prefix, such as RoomTestHelpers.ContinueInto, RoomTestHelpers.AddPiece and GameTestHelpers.Click. The prefixes hide what each test actually does. The tests should read as plain steps, without the class name on every call, and should behave exactly as before.

In this movement test, as in the death, pause and booth tests, each call to a shared helper is written with its class name in front. That covers entering a room with a floor piece, clicking it, waiting and finding UI text. The prefixes add width and noise, and they crowd the second line that holds the lambda placing the floor. Since GameTestHelpers and RoomTestHelpers are probably static classes of static methods, I can add using static directives for both at the top of each file and drop the prefixes. This is a readability pass only, and the calls resolve to the same methods.

One thing needs a check. An unqualified name such as Find, Set, Use or Prefab must not clash with a member of the test class or with a method that both helper classes define, or the call becomes ambiguous or binds to the wrong method. Calls like GameObject.Find and StandIn.Wait stay qualified, so they are unaffected. No new test is needed. The existing tests passing unchanged is the check.